The editor scene builder's Options helper returns a ButtonID that no caller appears to use; every call site seems to discard it. There is also a stray doubled blank line before the save popup setup. I want this tidied so the helper's signature reflects how it is actually used and the file reads cleanly, with no change in behaviour.

Options builds a set of child radio buttons with Image components, then adds a ButtonID via Add<ButtonID>, setting unitNameSaved, radioButtons and defaultSelectedButton (the first button when withDefault is true, otherwise null). It returns that ButtonID. But the calls I can see, such as the BattlefieldMapLength and BattlefieldWeather ones, are plain statements that ignore the result. A return value nobody reads suggests callers are meant to do something with it. Making the method void says plainly that it is a side-effecting builder step.

I keep the call to Add<ButtonID> and its initializer exactly as they are and only drop the return, so the scene ends up with the same objects. Before changing the signature I still need to search the project for any caller that assigns the result, since that would stop compiling. I'll also remove the extra blank line above the save popup comment. No test should need to change. The built scene's hierarchy and ButtonID fields should be identical to before.